The generated SQL is inconsistent. WHERE clauses wrap field names in the field delimiters, but ORDER BY and the SET part of UPDATE write bare names, such as "ORDER BY Age DESC" and "SET Age = 31". Filters built from numbers or dates follow the machine's culture, so 3.5 can come out as "3,5" on a German system. A condition that has no value at all fails instead of writing just the field and the operator. Asking the generator for a SELECT with no field list should still give "SELECT *". I want the output to be the same everywhere, and tests that hold it there.

Today `AddFilter` turns a typed value into text with `FieldValue.ToString()`. That uses the current culture, so a double or a DateTime is written differently from one machine to the next. The existing comment already admits this. The fix belongs at that conversion. I will use `Convert.ToString(FieldValue, CultureInfo.InvariantCulture)` once, store the result in a local, and use it for both the name and the value of the `SqlParameter`. I do not want to patch the result afterwards, for example by swapping commas for dots. That would break strings that really contain commas, and it would not fix date formats. The comment needs to be rewritten so it describes the new behaviour.

In `GetClause` the value is read as `Value.ParameterValue` without a guard. A `SqlCondition` built with a null value, which is natural for `IsNull`, therefore throws. The comment there says a missing value should write nothing after the operator, so I will add a `Value != null` check in front of the empty-string test. A null `FieldName` still throws. I am leaving that as it is, because a condition without a field has no meaning.

For ORDER BY and UPDATE SET, the generator code that writes those names probably adds the raw name and skips the delimiters and the `QuoteFieldName` step used by conditions. It should go through the same path, so every identifier is wrapped the same way. That changes the spacing of the expected strings to " [Age]  DESC , [Name]  ASC , [Id] " and " SET  [Age]  = 31". I also need to check that `GetSelect` with null fields, null where and null order-by writes "*" and nothing more, and does not fail on the nulls.

The tests should pin each of these down exactly. The existing select and update assertions get the delimited forms. There should be a direct `GetSelect` call with nulls. One test switches `CurrentCulture` to de-DE, checks that 3.5 stays "3.5", and restores the culture in a finally block so other tests are not affected. Another test checks that an `IsNull` condition with a null value gives " [Name]  IS NULL ". On the provider side, I want tests that failing calls against a missing table surface as `DbException`, and that `ExecCommand` returns the number of affected rows.